Two UI test classes in DummyPLC.Tests each carry their own private copy of the same xdotool launcher, which they use to send real focus, key and click input. The duplicate should become one shared helper, so that any future fix or change to how input is sent happens in one place.

Right now this test class and the keyboard test class each define a private static Xdotool(string) that starts the xdotool process with UseShellExecute off and waits for it to exit. The two copies are identical, and both classes already rely on TestHelper.Pump for message pumping. TestHelper is the natural home for this helper. I'm not adding a base class, because these are static utilities and the existing pattern is static calls on TestHelper.

I move the method into TestHelper as a public static Xdotool with a short doc comment, and TestHelper takes over the System.Diagnostics using. In both test classes I delete the private copy and drop their System.Diagnostics using, which only that copy needed. The call sites switch to TestHelper.Xdotool: windowfocus, the mousemove-and-click in ClickOn, and the key ctrl+shift+Up press. Behaviour must stay exactly the same, including the synchronous wait for the process to exit. The existing UI tests pin that down, so they should pass unchanged.